The public event-args class for sequence state changes is misspelled "CMSequenceSateEventArgs" (it should read "State"). Because it is part of the library's public API, every consumer subscribing to SequenceStateEvent inherits the typo. It should be spelled correctly everywhere it appears.

Today the SequenceStateEvent is declared as an EventHandler of CMSequenceSateEventArgs. The raising method checks that the event has subscribers and then builds a new args object from the current SequenceState. The only problem is the missing "t" in "Sate", which is in the class name itself. Renaming the class in its own file means every reference must follow or the build breaks. In this file that is the event declaration and the construction in the raise method. Nothing else about the event changes: it still carries an immutable state value and is raised the same way.

I'm doing a plain rename rather than keeping an obsolete alias, because the class is small and an alias would keep the typo alive in IntelliSense. The catch is that this is a breaking change for external subscribers who name the type in their handlers. Any other project or test code that uses the old name probably still needs a search and update. A compile of the whole solution is the real check. A test that subscribes to SequenceStateEvent and asserts the received state matches what was raised would pin the behaviour down.